Reading a BigNumber's exact amount currently relies on reflection into its private m_value field, done in CurrencyMgr and reused by GradeMgr. That breaks silently if the field is renamed. BigNumber should expose its exact double directly, so saving and experience sums stop depending on private internals.

Right now CurrencyMgr.GetValue looks up BigNumber's private m_value through a cached FieldInfo and casts the result to double. ToSaveString uses it to produce the "R" round-trip text that new BigNumber(string) reads back. GradeMgr.OnAddExp also calls it to turn the exp amount into a plain double before multiplying by the Exp bonus. The comment explains why: BigNumber's texts are display strings with three digits, so they lose precision. If m_value is ever renamed, GetField returns null and the first save fails at runtime instead of at compile time.

I'm adding a read-only Value property on BigNumber that returns m_value. Then I can drop the reflection, the FieldInfo and the System.Reflection using from CurrencyMgr. GetValue goes away, so GradeMgr has to read .Value directly. Other callers of CurrencyMgr.GetValue probably exist and still need a look. A test should check that the ToSaveString output, parsed back through new BigNumber(string), gives the same Value for large and fractional amounts.